Structures that the city builder creates in the raid map end up at the scene root instead of under the map's object. The hierarchy gets cluttered, and they sit apart from the rest of the loaded map. They should be parented to the map's object like the map's other content.

The Create method instantiates the prefab at a computed real position. That position applies the layout offset for non-straight tiles, as RaidMapLoader does, plus the rotation. The method then activates the instance and adds it to the pool at its grid position. It never sets a parent, so Unity places the instance at the scene root. Map content loaded by RaidMapLoader probably lives under its Transform. Placed structures are therefore orphaned from it, and anything that moves, clears or inspects the map's subtree misses them.

The fix is to set instance.transform.parent to RaidMapLoader.Instance.Transform right after instantiation, before SetActive and Add. Assigning parent keeps world position by default, so the computed realPosition and rotation still hold. I could instead pass a parent to Instantiate, but I'll keep the existing call and set the parent afterwards. The edge case is RaidMapLoader.Instance being null when Create runs outside a raid. That needs a look. A test should check that the created instance's parent is the loader's Transform and that its world position is unchanged.